The gameplay code carries clutter that makes it harder to read and draws compiler and analyzer warnings. In GetCardInPileY a local list is fetched from Piles and never used. The checks that compare a card with the last selected card, and a cell with a card being removed, cast both sides to object for no clear reason. In two places a temporary variable holds a value only to pass it on at once. Please tidy these spots so the code reads plainly. Game behaviour must not change: card highlighting, cell clearing, pile population and move checks should all work exactly as they do now.

In GetCardInPileY the local `pile` is taken from `Piles[pileIndex]`, but the loop that follows only builds up `y` from `Constants.PilesY` and the card index. Nothing reads `pile`, so I can delete it. Two other spots stage a value in a variable used only once. One is `threeTemporalList`, which is built from `cardsToMove[Index]` and passed straight to StartMovement. The other is `OCMReturn`, which holds the result of CheckMovement and is then tested in an `if`. Passing the list inline and putting the CheckMovement call inside the condition keeps the call order and the `out` parameters the same, so behaviour does not change.

The `(object)` casts are the one place where I need to be careful. In DrawCard the card is compared with `SelectedCards.LastOrDefault()`, and in the removal loop `Cells[i]` is compared with `card`. Casting both operands to object forces a reference comparison. If CGameCard overloads `==`, dropping the casts would swap identity for whatever that operator does, and that could change which card gets highlighted or which cell is cleared. So I still need to check that CGameCard defines no `==` operator. If it doesn't, as is probably the case, `==` on a class is already a reference comparison and the casts only add noise. The comparison with a null result from LastOrDefault, when nothing is selected, behaves the same either way.

The same kind of cleanup fits the surrounding files: an unused CultureInfo lookup and its `using` directive, a negated null check, and redundant casts. For the volume factors I should confirm the expressions still evaluate in floating point rather than as integer division. For tests, what matters is that the behaviour stays fixed. The last selected card should still draw with the tinted colour, removing a card that sits in a cell should null that cell, populating the piles should still move cards one at a time, and the move-confirmation flow should still follow the result of CheckMovement.